Removing an installed package walks every file under the install location, recursively, and compares each one with the archive's entry list. On large install folders that scan is slow and wasteful. Removal should visit only the files the package's archive lists, and delete those that exist on disk.

Right now the code opens the zip, collects every entry's FullName into archiveFiles, and then enumerates every file under location with SearchOption.AllDirectories. It normalises each path to a relative, forward-slash form and deletes it when archiveFiles contains it. The directory walk grows with everything in the install folder, not with the package. Each check is also a linear List.Contains. If the install root is shared or large, that is far more work than needed.

I'll loop over archiveFiles directly and delete location + "\\" + file when File.Exists is true. That way I can drop rootFiles and the DirectoryInfo scan. The separator normalisation goes away too, because Windows file APIs accept the forward slashes in entry names. One edge case is directory entries, whose names end in a slash. File.Exists should be false for those, so they are skipped, though that is worth checking. A test should cover three cases: listed files get removed, unlisted files stay, and missing files cause no error.